When a racer passes the last waypoint of a lap, that waypoint is recorded under the next lap instead of the lap it finishes. Per-lap waypoint history should list each lap's own waypoints, so lap progress and ranking stay correct.

In the ranking hit handling, a passed waypoint increments m_iCheckpoints, sets trackCheckpoint, then checks whether m_iCheckpoints has reached m_Waypoints.Count * m_iLap and, if so, advances m_iLap. Only after that is nextWaypoint appended to passedWaypoints[m_iLap - 1]. So on the final waypoint of a lap the lap number has already risen and the index lands in the new lap's list. The earlier lap's list ends one short and the new one starts with a stray entry. The fix is to record the waypoint before the lap check, while m_iLap still names the lap being finished. I prefer this over subtracting one from the index after the check, which would make every append depend on whether the lap just changed.

ACComputerControl has the same ordering problem in its lap handling, so I reorder it to match. Its validity check, which compares the ever-rising currentWaypoint to one lap's count, also needs to be made relative to the current lap. A test should drive a racer through one full lap and assert that lap one's list holds every waypoint index, ending with the last, and that lap two's list starts empty.